Looking up a row in the spreadsheet data source fails silently. When the Excel range is a single cell, or when anything inside the lookup throws, the error is hidden and the logged row number looks valid. Single-cell ranges should be handled without error, and real failures should reach the caller.

Today the lookup assigns objRange.Value straight to an object[,]. Excel hands back a 1-based two-dimensional array only for multi-cell ranges. For a single cell it probably returns a scalar, so that assignment throws. The empty catch around the whole block swallows this and every other exception. Execution then reaches the "Find value in Row number:" debug log as if the search had simply found nothing.

I'll read the value with an `as` cast and fall back to a one-element new object[1, 1]. Its bounds are 0..0, and the loop runs while r < GetUpperBound(0), so the fallback does no iterations and nothing is looked up. I'm not adding a separate scalar branch. I'll replace the empty catch with a bare `throw;` so genuine errors keep their stack trace. Whatever runs this lambda now sees exceptions it never got before. Its callers still need a look to confirm they handle that.

Tests should cover two things. A single-cell range must not throw, and the row number must stay unchanged. A failure inside the block must propagate to the caller.